AudioManager's start and stop cues call State.PlaySound with bare 0 and 1. A reader has to match these against the order of State's sounds array, and they can silently drift if that order changes. The calls should name which sound they mean.

StartPlayback plays sound 0 before output.Play(), but only when GetPreferenceStartStopSound() is 0 and we are not in talk-to-baby mode. PausePlayback plays sound 1 under the same conditions, plus only while output is still playing, before it stops the output. State already declares a Sound enum with Start = 0 and Stop = 1. Its comment even describes these as the sounds AudioManager plays as 0 and 1, so the magic numbers are documented in two places. I'll pass State.Sound.Start and State.Sound.Stop instead. State.PlaySound probably accepts the enum, but I still need to confirm that. If it only takes an int, the call sites would need a cast.

The enum values match the old literals, so behaviour stays the same. The preference check and the talk-to-baby guard stay as they are. Once AudioManager names the sounds, State's comment can simply say the enum mirrors the index in the sounds array. MyGUI's CLICK_SOUND literal 4 can become (int)State.Sound.Click in the same spirit. I'm also fixing the ServerIPFOund typo to ServerIPFound in Net, its comment, its delegate wiring and NetworkTests. A test should confirm that starting playback with the preference at 0 plays the Start clip and that pausing while playing plays the Stop clip.